The send/receive worker loop in the OMRON serial communication class is hard to follow. Its local variables carry meaningless names such as array, array2, num2, num4 and @event, plus the long kpcm2ComSendData, so it is unclear which buffer holds accumulated received bytes, which holds one read, and which numbers are wait times. This slows review of the retry, wait and reopen logic. The locals in this method should have short, descriptive names, and the worker's behaviour must stay exactly the same: same reads, parsing, waits, retries and shutdown.

The worker method reads whatever bytes are pending on Port into a temporary byte array and appends them to an ArrayList that accumulates across iterations. It then calls GetCommand on that list until it returns null, passing each extracted frame to DataReceived. After that it handles two cases. If m_WaiteSec is set, it computes the remaining wait and either clears m_WaiteSec or blocks on m_Event. Otherwise it takes the head of m_SyncSendList, checks its RetryInterval and RetryCount against RetryTimes, writes it, and updates RetryCount and LastSendTime, removing the item and calling Close() for SWReset. On exit it detaches m_Event, sleeps, and closes and disposes the event. None of that logic is in question. The problem is only that the names hide the roles.

I'll rename by role. The accumulating ArrayList becomes recvData, since it is the buffer of received bytes still waiting for GetCommand to consume them. The per-read byte array and the frame returned by GetCommand both become datas. The two computed millisecond values, num2 in the m_WaiteSec branch and num4 in the retry branch, both become wait, because each is how long to block on m_Event. The queued item becomes snd, and the local copy of m_Event at shutdown becomes ev.

Reusing one name in two places needs care. The two datas declarations sit in sibling scopes, the if block for the port read and the body of the inner while loop, so C# accepts both, as it already does for the two array2 declarations. The two wait locals are in the if and else arms of the m_WaiteSec check. Each arm already declares its own ts, so one more pair of same-named locals there is fine. I still need to check that nothing in an enclosing scope of this method already uses recvData, datas, wait, snd or ev, because C# rejects a local that shadows one in an outer scope. A quick look at the method head and any fields or locals I haven't reviewed closely will settle that.

I'm choosing a plain rename over pulling pieces into helper methods, such as separate read, wait and send steps, even though the loop's shape suggests them. The loop relies on continue and break across those sections, reads and writes m_dtLast, and reuses m_Event in several places. Splitting it would change control flow in ways that are easy to get subtly wrong, and readability is the only goal here. The comments already in the method describe the retry and SWReset rules. They should stay where they are and now read naturally against the new names.

Edge cases are limited to behaviour staying the same. The Array.Resize call must still trim datas to the count Port.Read returns. The casts (int)wait passed to WaitOne must be unchanged. The snd.RetryCount == RetryTimes check in the write-failure handler must still compare against the item itself. The shutdown block must still null m_Event before sleeping and closing ev, with the existing IDisposable d alias left as is. No other file refers to these locals, so nothing outside the method changes.

For verification, the build has to succeed first, since that catches any shadowing clash. Beyond that, a test should fix the existing behaviour: received bytes split over several reads still produce the same frames through DataReceived, an unanswered item is resent after its RetryInterval and dropped once RetryCount reaches RetryTimes with the Error notify, SWReset is removed and closes the port without incrementing RetryCount, and a non-zero m_WaiteSec delays sending until it expires.